The forge screen works with the goods entities of its forging chain, but the item manager's material and cost checks only take a goods id, and there is no way to get a goods' forging cost or test it against the player's coins. The forge screen needs entity-based checks for materials and cost.

Today ItemManager answers material questions by goods id. It has an IsForgingMaterialsEnough taking an id, a stock dictionary and a count, and a GetOneNotEnoughMaterials taking an id that finds a missing material with _FindMissing. IsForgingAble already takes a GoodsEntity and treats null as not forgeable. The forge screen holds entities, not ids, so I want thin entity overloads that forward to the id versions. The lookup logic stays in one place.

Nulls need care. A null entity should mean "not enough" for materials, 0 for the missing-material id, and 0 for the cost. That keeps callers free of null guards, the same way IsForgingAble handles null. The cost check compares PlayerManager.me.playerCoin with entity.forgingCost using >=, so an exact match passes. Because a null entity costs 0, the cost check passes for null, which is worth knowing. Tests should check each null case, and check that a coin balance equal to the cost is enough and one below it is not. The forge screen's callers also need to be updated to use these overloads.